A drawer-opening command sometimes jumps ahead of tickets still waiting for the same printer, so the drawer opens before the ticket prints. This happens when the last job printed went to a different printer. The drawer should wait behind any queued jobs for its own printer and skip ahead only when nothing is queued for that printer.

Today a model 5 item in the message loop skips the queue in three cases: `MessagesQueue` is empty, `this.message` is null, or the item's printer differs from `this.message.printer`. `this.message` is whatever printed last, not what is waiting. So if a job for another printer (say "NOPE") printed last, a drawer for the ticket printer bypasses the queue even though a ticket for that same printer sits in it. That is the wrong signal. The thing that matters is whether the drawer's own printer has pending work.

I'll replace the whole condition with a single check that no queued message has `printer == item.printer`. This drops the dependency on `this.message` entirely. I won't patch the null/mismatch branches. Queued jobs for other printers should never hold a drawer back, and an empty queue still lets it skip, so the fast path for a bare drawer is kept. Correct ordering within one batch probably relies on the ticket being enqueued before the drawer item is examined. That's worth checking in the loop. The test should first print a job for "NOPE", then post Ticket plus Drawer, and pin that two jobs come out with the drawer bytes second and the ticket text first.